Several tests build a modified server reply by reading a stored JSON fixture from the game server's default data directory and patching one field. They spell out the fully qualified System.IO names inline, which makes already long one-line statements harder to read and scan. These calls should read the short way, with behaviour unchanged, across the test files that use this fixture-patching pattern. That makes the tests easier to maintain and review.

In the mountain king tests, MountainKingInfoWithOneBossFillsThePanel and MountainKingMoraleWithOneValueShowsBothSides each load 50401601.json through System.IO.File.ReadAllText and System.IO.Path.Combine on GameServer.Server.DefaultDataDir. Each then does a string Replace to inject a boss_id array or a morale push ahead of the 80100505 entry. The file only imports Xunit, which is why the namespace is spelled out. The peak bid test elsewhere builds its login reply with the same pattern.

I will import System.IO at the top of each affected file and shorten the calls to File.ReadAllText and Path.Combine. I could instead add a shared helper that loads and patches a fixture. That would be a bigger change to how the tests are written, though, and the goal here is only readability, so a using directive is the smallest fix. One thing to check is that none of these files has its own type or member named File or Path inside the Tests namespace, since that would conflict or change which name is used. I haven't verified that yet. A full build will show it.

The Replace arguments and the assertions stay exactly as they are, so the fixture edits and the expected labels, such as "211708" and "30/120", do not change. No new test is needed. These existing tests still passing is the check that nothing changed. Any other test file that spells out System.IO the same way should probably get the same treatment so the style stays consistent.